The application can throw a null reference error during its periodic refresh. This happens when an element has no tree node attached, or when the TPC panel or the synoptic panel has not been created yet. The refresh should skip the parts that are missing and carry on with the rest of the update, so the main window keeps running instead of failing.

In the update block, the code calls RefreshIconeAlbero on s.treeNode and then compares s.treeNode.Text with s.Descri. It never checks whether the node exists. An element that was never placed in the tree, or whose node was dropped, probably arrives here with a null treeNode, and that fails before the panel position logic further down can run. The two count-check routines have the same weakness. They read this._pnlTPC.CountElement and this._pnlSinottico.CountElement straight after querying dtTPC.ContaStrumenti and dtMaps.ContaStrumenti. Either panel is probably null when it has not been created yet, or, for the synoptic, when _iSinottico_Modalita is 1 but the panel does not exist.

I'll guard each use locally. Both the icon refresh and the text sync go inside a single null check on treeNode, and the panel code after it still runs either way. Each count comparison gets a short-circuiting null test. When a panel is null, AggiornaTPC or AggiornaSinottico is not called. I'm assuming the panel gets built and refreshed elsewhere, but that needs a look. Tests should cover three cases: an element with no tree node still updates its panel entry, a null TPC panel causes no update and no error, and a null synoptic panel in mode 1 causes no update and no error.